The pipe-handling code that sends commands to the VPN service uses local names that are misleading or sloppy: a pipe called `_clientComObject`, reply buffers named `messageByte`, and in other places `result1`, `json_parsed1`, `SetVPNCommand2`, trailing-underscore locals and a misspelled `messsage_bytes`. These names make the send/reply flow hard to follow. The wanted outcome is plain, consistent names across these methods, with no change in behaviour.

In this method, the code opens a `NamedPipeClientStream` to "dpvpnpipe" and names it `_clientComObject`. The leading underscore and the "ComObject" wording suggest a field or a COM wrapper, but it is a local pipe. The reply from `ReadMessage` goes into `messageByte`, which reads almost the same as `messageBytes`, the outgoing buffer just above it. Someone scanning the code could easily mix up the command and the reply. I am renaming the pipe to `pipe` and the reply buffer to `replyBytes`. That matches the `pipe` name the connect routine in another form already uses. Everything else stays as it is: the connect timeout, message read mode, `Encoding.Default` for the command with UTF-8 for the reply, the worker-thread read via `Task.Run`, and setting `connStatus` to 0. The lambda captures the renamed local, so the captured variable changes together with the name.

The other pipe call sites need the same pass so the naming ends up consistent: `npipeClient` becomes `pipeClient`, `ssw` becomes `commandBytes`, `result1`/`strResult1`/`json_parsed1` are renamed, `SetVPNCommand2` and its caller are renamed together, and the `messsage_bytes` typo is fixed. I am not fixing the encoding mismatch or any other quirk here, because this is a pure rename. A build is the main check. Beyond that, a send/receive test against a stub pipe should behave exactly as it did before, with the same logged "Connect result:" text.